The proxy setters that parse incoming strings into dates and enum values use throwaway names like vDate, res, test and flag for their parsed results. These names say nothing about the value being held, which makes the setters harder to read and review. Each should be named after the property it fills.

The string proxy setters all follow one pattern. They try to parse the incoming value with DateTime.TryParse using the ro-RO culture, or with Enum.TryParse followed by Enum.IsDefined. On success they assign the target property and set its Specified flag. Otherwise they fall into an else branch. The out variables carry meaningless names: vDate for AccountCreationDate, res for AccountType, and elsewhere test, res and flag for TaxAccountingBasis, DeliveryDate and DebitCreditIndicator. Nothing is broken. The names just hide what each local holds, and "test" and "flag" are actively misleading.

I'll rename each local after the property it feeds: accountCreationDate, accountType, taxAccountingBasis, deliveryDate, and indicator for the payment line. The culture, the parse styles, the IsDefined check, the Specified assignments and the else branches stay as they are, so behavior is unchanged. The one risk is that a new name collides with another identifier in scope, so a build confirms the rename is safe. Existing parsing tests should pass untouched.